Several test classes each carry their own small, private fake SMTP server. Each is copied with small differences, accepts only one client connection, and hands back everything it heard as one string. The forgotten-password test in this file keeps one such server, and another test file keeps a near copy. I want every mail test to use one shared fake mail server. It has to work with the portal's short port field and let a test wait, with a time limit, for a given number of messages. Fixes to it should then land in one place.

Right now ForgottenPasswordIsMailedAndTheNewOneSignsIn opens a private SmtpCapture. That class hunts for a free loopback port from 20000 plus a random offset below 5000, moving up past any port that throws a SocketException. It serves exactly one connection on a Task.Run and appends every client line to a single string. Received() waits up to 20 seconds for that task and returns the string, and the test looks in it for "RCPT TO:<emp8701@example.com>". The device status test in another file has its own SmtpListener. It binds port 0, serves on a background thread and also joins for 20 seconds. The service mail tests seem to have a MailServer() of their own as well.

The trouble is the copying. There are several one-connection servers, each with its own idea of ports and waiting, and none can capture more than one message. A test that sends several mails, such as the one where each employee and manager gets mail, needs a server that keeps each message apart. It also needs a way to wait until a given number have arrived.

So I'll have both files use one shared SmtpServer. Its core is WaitFor(count, seconds), which returns the messages received. The tests here only need the first, so they call First() on the result, which brings in System.Linq, while System.Net and System.Net.Sockets go away along with the private class. The port matters. The portal reads MailDetails.Port through Convert.ToInt16, and SmtpCapture picked a port below 32768 for that reason. That is why this test constructs the server with true, while the device status test uses the default, as SmtpListener did with port 0. I still need to check that the shared class keeps that meaning: a short-safe port when asked, and retrying past ports already in use. The comment in the removed code is not the only place that rule is written down, since another test file notes that the mail code takes the port as an Int16, so the shared class should state it too.

Timing is the next edge case. The old helpers returned whatever they had after 20 seconds, possibly an empty string, and the assertion then failed with a confusing message. With WaitFor(1, 20).First(), an empty result makes First() throw instead. I need to look at whether WaitFor itself reports a clear timeout. The session can also end early with a QUIT, or a dot can end the data section. The server has to keep splitting messages correctly and answer 220, 250, 354 and 221 as the old loops did, or the portal's SmtpClient will hang.

Disposal still goes through using, so the listener stops at the end of the block as before. The MailDetails update still writes objServer.Port.ToString(), and that code needs no change. The other test files are also moving shared setup into common helpers, and this fits the same cleanup.

For tests, the forgotten-password case should still show the mail reaching emp8701@example.com and the new password signing in. The device status case should still find the offline device and the subject text in its message. I'd also like one test where the server really receives more than one message and WaitFor returns them as separate entries. Without that, the multi-message part of the shared server goes untested.